Insufficient-funds notifications in the Research purchase checks are triggered with bare numbers (5, 8, 10). Readers cannot tell which message each number means, and the numbers can drift from the named notification modes. Each call should state plainly which notice it shows.

In Research, the purchase path has three checks. When the player lacks gems, it calls ShowNotification(5, 0, false). When boss points fall short, it passes 8. When gold falls short, it passes 10. Each failure then returns false. NotificationType already gives names to those same values: NotGems = 5, NotBossPoints = 8, NotGold = 10. So I can use the names and keep the behaviour exactly as it is. The same cleanup is happening in Cheat, ItemManager, PlayerEntity, ResearchManager and UpgradeButton.

EntityManager is the odd one. It uses NotificationType.DEL, an alias that also equals 5 and is documented as the not-enough-gems notice for a premium hero the player cannot afford. I am switching it to NotGems and dropping DEL, so a search for other references to DEL is needed. I could add a new enum, but NotificationType holds plain ints and ShowNotification probably takes an int, so the constants are the lighter fix. A test should check that each shortfall still passes mode 5, 8 or 10 and still returns false.